The static helpers in the filter code that look up a criteria list's default entry for a given uid name their working objects `temp` and `temp2`. In the method that fills in all the implicit filter values through ref parameters, these names tell the reader nothing about what the objects hold. One place also calls `ToString()` on something that is already a string. I want these helpers easier to read and maintain, using descriptive names in the same Czech naming style as the surrounding code. Their behaviour must stay exactly the same.

There are three static helpers: getImplicitNazevPodseznamu, GetImplicitSqlVyrazyPodseznamu, and the larger method that fills implWhere, implName, implIsCount, implCSSyntax, implNazvyPodseznamu, implVyrazyPodseznamu and implLogicOperator. Each one builds a cSeznamKriterii from the uid. Each walks isDefaults and picks the first index whose value, lower-cased, equals "true". From that index it reads the matching entry of a parallel list, either nazvyPodseznamu, sqlVyrazyPodseznamu, or several lists in the big method. In all three the list object is called temp. In the big method the parsed expert condition is called temp2.

This is a readability problem, not a behaviour bug. temp hides the fact that the object is the list of filter criteria, and temp2 hides that it is an EP_Solution built from an "EXPWHERE"-prefixed expression. The surrounding code uses Czech identifiers (nazvy, vyrazy, podseznam), so I'll follow that. temp becomes seznamKriterii, named after its type cSeznamKriterii without the prefix. temp2 becomes expertniPodminka, since the comment describes it as the thing that turns an expert expression into a where clause.

I considered a bigger cleanup. I could pull out one helper that finds the default index, since all three methods repeat the same loop and string comparison. I could also fix the odd indentation of the ref assignments or simplify `== "true" ? true : false`. I'm keeping this to renames plus one trivial simplification. A shared helper would change the structure of three lookups, one of them private. Mixing that into a rename makes review harder, and it is better done as its own change if wanted. The indentation and the ternary are harmless, so I'll leave them.

The one non-rename edit is in the EXPWHERE check. implVyraz is already a string, because it is assigned from vyrazy[i].ToString(). So `implVyraz.ToString().Substring(...)` can drop the inner ToString(). The length guard `implVyraz.Length > "EXPWHERE".Length` runs first and short-circuits, so Substring still only runs on strings longer than the prefix. The strict greater-than stays. An expression that is exactly "EXPWHERE" still goes to the else branch and is used directly as the where clause. That is existing behaviour, and I'm not changing it here.

Every rename is local to its method. temp and temp2 are locals, not fields or parameters, so no other file or caller is affected. I need to make sure every use in each method is renamed, including all six ref assignments in the big method. Otherwise the build fails instead of silently misbehaving, which is reassuring. I also need to avoid clashing with an existing identifier named seznamKriterii or expertniPodminka in the class. If the class had a field with one of those names, the local would shadow it. That is worth a quick search before committing.

Since behaviour must not change, the useful tests are regression checks. For a uid whose criteria list has a default entry, getImplicitNazevPodseznamu and GetImplicitSqlVyrazyPodseznamu should return that entry's values. With no default they should return the empty string. The big method should set exists to true and fill every ref output from the default index. Its where clause should come from EP_Solution.VratWhere(false) for an "EXPWHERE…" expression, and from the raw text otherwise, including the exact-"EXPWHERE" case. If no such tests exist, running the filter dialog against a known saved uid before and after would give the same confidence.